The UI panels reach their typed widget behaviour through base-class accessors with unclear, inconsistent names. The auto-fight settings dialog calls `get()`, other panels call `c()` or `ShowDpad()`, and all of them mean the same thing. Anyone reading or writing a panel has to learn what each of these does. The names say nothing, and a name like `ShowDpad` suggests some other action entirely. I want every panel, this dialog included, to use one accessor with a descriptive name. Every panel must behave exactly as it does today.

This dialog sets up and updates its widgets through `base.get()`. The widgets include the battle group and its tab checkbox, the Start and Stop image buttons, the medicine slider, label and checkboxes, the four skill checkbox/label/texture triples, the close button, and the hang-radius slider and label. That call returns the panel's behaviour object, which owns the `m_...` fields. It is used in the show routine, in `Init` where the skill slot arrays are filled, in `RegisterEvent`, and in several of the handlers. Other panels do the same job with `c()` or `ShowDpad()`. Nothing in the call sites explains why the names differ, so the inconsistency only costs readers time.

I'm moving every panel onto a single accessor, `GetBehaviour()`. It names what comes back, so a reader of `base.GetBehaviour().m_Slider_HangRadius` no longer has to look up what `get` means. I considered keeping the old names as thin aliases next to the new one, but that leaves three vocabularies in use and invites new code to keep using them. Caching the behaviour in a local at the top of each method would shorten the lines. It would also turn a mechanical rename into a restructuring of every method, which is harder to review. So the edit in this file is a straight substitution. I keep the `base.` prefix so the calls still read as reaching into the base panel.

Nothing else about the dialog should move. The show routine still forces the battle group visible and its tab checked. Start and Stop stay an exclusive pair decided by `IsAutoBatter()`. `MedicineHitPoint` is still shown as a truncated whole percent, so 0.355 displays "35". The hang-radius slider still maps the range 3..100 onto 0..1 by `(radius - 3) / 97`, so 51.5 gives 0.5. That stays the inverse of the `3 + value * 97` in `OnHangRadius`. The shared `OnSkillSeclet` registration for all four skill checkboxes also stays as it is. Reworking it is a separate concern from naming.

The rename has to land everywhere at once. Any panel still calling `get`, `c` or `ShowDpad` stops compiling once the base class only offers the new name. That gives useful feedback, but I still need to look at the base panel class to confirm how those accessors are declared today. I also need to check whether any panel overrides or shadows one of them under a different meaning. A name collision with an existing `GetBehaviour` in some subclass would also need checking. Several other panels go through the same substitution alongside this one. One of them also renames a terse private refresh method while it is at it.

There are no real edge cases in the logic, because no condition, value or order of calls changes. The one risk is a missed call site or a panel whose accessor was not in fact a plain getter. I should confirm each old accessor only returned the behaviour, and did no extra work I would now be skipping.

For testing, the build succeeding across all panels is the main check. Beyond that, opening this dialog should land on the battle tab and show exactly one of Start and Stop. The medicine label should match the slider's truncated percent. The hang-radius slider and label should round-trip through `OnHangRadius`. Clicking Start and Stop should swap their visibility, and all the registered handlers should still fire, which confirms `Init` and `RegisterEvent` bind the same widgets as before.